Under mono, the WCF round-trip tests against the CoorRemoteHost are unreliable. The WCF client leaves a completed TransactionScope behind on whatever thread ran the test, and the next test scheduled on that thread probably fails for reasons unrelated to what it checks. Each test should run isolated from that leftover state so that failures point at real problems and the suite gives the same results on mono as elsewhere.

Both facts, WriteContact_IsReadBackAfterLogOn and ReadContact_BeforeLogOn_FailsWithTheServicesFault, run their body directly on the xUnit worker thread. Each one starts a CoorRemoteHost, builds a client through the BasicHttpBinding helper, makes calls and then closes or aborts the client. On mono the WCF client leaves a completed TransactionScope on the calling thread. That is ambient, thread-bound state, and it outlives the test. When the runner reuses the thread, later code probably sees a stale Transaction.Current and breaks. I can't clean this up from the test's side, because the scope belongs to mono's client internals. I also don't want to fight xUnit's thread scheduling.

The simplest fix is to run each test body on a fresh thread that dies afterwards, so whatever it leaves behind goes with it. I'll add a small private helper that starts a Thread, joins it, and catches any exception from the body. Assert failures from inside the thread have to reach xUnit with their original stack, so I'll rethrow through ExceptionDispatchInfo.Capture(...).Throw() instead of wrapping them. Each fact becomes an expression body calling the helper with its old block, and the logic inside stays the same. The thread joins synchronously, so the host's using-disposal still finishes before the fact returns. No other file needs to change.